The upload-failure handling in the view models is copied in several places: each catch block sets the same server-error text and shows the Next button by hand. The wording or behaviour can drift between screens. One shared way to show this failure state is wanted, so every screen behaves the same.

Right now every upload-related catch block in the view models sets uLabelText to "There was a server error. Please try again later." and sets uNextButtonVis to true. That covers GetUploadBuckets and UploadQuestion in the speaking and writing view models, plus at least two other catch blocks. The properties live in this shared base view model, so the simplest fix is a protected method there that does both steps. Subclasses call it in place of the two assignments. A base-class helper fits better than a shared constant for the message, because the Next button has to appear together with the text. Showing it is what lets the student move on after a failure.

The crash tracking calls stay in each catch block, since their context dictionaries, where present, differ per catch block. I still need to check that every caller derives from this base class. A test should confirm that after a failed upload the label holds the exact message and the Next button is visible.